The swipe input singleton is exposed under a misspelled name, `Instace`, and every caller in the game manager has to reproduce the typo to read or consume a swipe. This is confusing, easy to get wrong when writing new input code, and looks like a mistake to anyone reading it. The shared instance should be reachable under the correctly spelled name `Instance`, with swipe, tap and reset handling working exactly as before.

In its `Update`, the game manager polls the swipe singleton's `swipeDirection` field. On Up it adds a 90° local rotation to `curRotatingRoad` using `rotationTime`. On Down it adds −90°. On Touch it toggles between the Lift and Down triggers. In each branch it then sets the field back to Empty, so a single gesture is handled only once. Every one of those reads and resets goes through the static field `SwipeScript.Instace`, which is assigned in `SwipeScript.Awake`. The fix is a straight rename of the static field and its assignment in `Awake` to `Instance`, plus updating each reference here. I considered adding a second, correctly named property alongside the old field. I prefer not to, because two names for one singleton invites drift, and there is no published API to stay compatible with.

Behaviour should not change. Each comparison and each reset to Empty stays in the same order, so consuming a gesture still works the same way. The rotation values and the Lift/Down toggle are untouched. Because the old name disappears, anything else that still refers to `Instace`, such as other scripts, editor tools or prefab-bound code, will fail to compile. I probably need to search the whole project for it. A quick play-mode check should confirm that a swipe up or down rotates the road once per gesture and that taps still alternate the triggers.